Three problems come up when editing forecasts on the map. When the single-station window opens, both property grids show the first forecast record, even though the time list is already set to the console's current time. So the user sees and edits the wrong time. The save and discard menu choices in the zone editor window no longer reach the map's handlers. Typing a decimal value into a station field makes the edit fail. Each case should simply work on the data the user is looking at.

Right now the single-station window sets `comboBox1.Text` to `consoleu.时次`. It then fills `CopypropertyGrid` and `propertyGrid1` from `FcstRest[0]` and `eFcstrest[0]` no matter what the combo shows. `GetotherForcast` only takes over after a later selection change, so on first open the grids and the combo disagree. I'll index both lists with `comboBox1.SelectedIndex`, which is already synced to the time just assigned.

One edge case: if `时次` matches no item in the list, `SelectedIndex` is -1 and the indexing throws. I need to check that the console's time string always matches an item. I'm also assuming the items line up one to one with `FcstRest` and `eFcstrest`, and that needs confirming.

For the zone editor, the map subscribes to `z.保存返回ToolStripMenuItem.Click` and `z.放弃返回ToolStripMenuItem.Click` on the instance. The `zsdz` form is changing alongside this and now takes its return callbacks through static `保存返回` and `放弃返回` handler fields. So I'll assign `保存返回ToolStripMenuItem_Click` and `放弃返回ToolStripMenuItem_Click` there before `Show()`. Because the fields are static, opening a second editor overwrites the first one's callbacks. Both come from the same map handlers, so that's harmless here.

For value entry, `IsinputRight` lets through input that `int.Parse` then rejects, probably decimals. I'll parse the value as a float and cast it to int. That truncates toward zero rather than rounding, so "12.7" becomes 12. The raw string is still passed to `changeProperty` alongside the integer. The parse also follows the current culture.

Tests should check three things. The window opens on the console's current time. Save and discard in the zone editor fire the map handlers. Entering "12.5" updates the station instead of throwing.